The Modelib service has two problems. When access is refused because the password is wrong or the MAC address is not on the whitelist, TryAccess reports the same generic ResultFlag.False as other failures, so clients cannot tell "refused" apart from "something went wrong". Refusals should report ResultFlag.NotAllowed. Also, an uploaded model file can only be downloaded once. It should stay available until someone removes it with TryDeleteFile.

Right now, when TryAccess is given a password or MAC list that does not match the stored ModelibAccessConfig, it answers with ResultFlag.False. A correct password paired with a whitelisted MAC gives Success. TryDownloadFile returns the uploaded bytes the first time, and the second call for the same name gives ResultFlag.False, so the service throws the file away once it has been served. That breaks retries, and it breaks any case where more than one download of the same model is expected. Because refusal shares the False flag, a client also cannot show a proper "access denied" message.

I want refusal to have its own outcome. Both a wrong password and a non-whitelisted MAC should return NotAllowed, and the success path should stay as it is. For files, I am dropping the delete-on-read behaviour instead of adding something like a download counter. The lifetime becomes explicit: a file stays until TryDeleteFile is called, and a download after deletion returns False. The interface, the server implementation and any caller that relied on the automatic cleanup probably all need updating, and those callers should now delete the file themselves. I also need to decide what deleting a missing file returns. That still needs a look, and I won't pin it in the tests yet.

The access test should assert NotAllowed for each of the two mismatch cases and keep the Success assertion. The download test gets renamed to describe the new lifetime. It should download twice and expect identical bytes both times, then delete the file and check that a further download reports False.